The time-limited goal dialog test asserts that every traced BI event contains the page id followed by a comma. It breaks whenever page_id is the last field in the JSON payload, even though the id is correct. The check should confirm only the page id value.

The test opens TimeLimitedGoalDlg(Clone), clicks BT_Close, and checks that IxnelixBi.Instance.traced holds an open_page event and then a close_page event. It then runs Assert.All over the traced strings and requires each to contain "page_id":"TimeLimitedGoalDlg(Clone)", with a trailing comma. That comma ties the assertion to field order in the serialized payload. If page_id comes last, it is followed by a closing brace instead, and the assertion fails even though the page id is correct.

The fix is to drop the trailing comma so the substring ends at the closing quote of the value. The closing quote still stops a longer id that merely starts with this one from matching. I could parse the JSON after the event name and compare the field, but the traced strings are space-separated text. The event names are already checked as plain text, by exact comparison of the first space-separated token. Nothing else needs to change. The test should keep pinning down the two event names and the exact page id, and nothing about field order.